The trash bin test in BuildingTests opens the bin's info window by calling onOpenInfoWindow directly, not by clicking the bin as a player would. The test should open the window the player's way, so that it also covers the picking path a real click takes.

Right now the test fills the bin with fries, calls bin.onOpenInfoWindow() and waits a frame. Then it finds the TrashBinInfoWindow and checks the "Fill State" slider against fries.volume / bin.volume. That call skips the real route from a mouse click to the window, so a fault in picking the bin would go unnoticed. The PeopleTests helpers such as ChooseProductAndPrice, Stats and the depot test are moving to ClickAt on the building as well, so this test should follow the same pattern.

A click only picks something when no mouse tool is active. Earlier in this test a builder may still be holding the mouse, and there could be more than one, so I press Escape in a loop until GameController.Instance.getActiveMouseTool() returns null. Pressing it a fixed number of times would be fragile. I click slightly above the bin's position, offset 0.3 upward, so the ray probably hits the bin's body and not the ground; this still needs a check against the bin's collider. I expect ClickAt to advance frames itself, as the helpers in PeopleTests now rely on, so the explicit frame wait can go. The slider assertion stays unchanged.